The orbit camera script still extends and calls into the old Dortavia-prefixed classes: its base behaviour, popup manager, input manager and math utilities. The project's engine layer now uses the Sandy-prefixed names, so this script has to move over with it. If it stays as it is, it either fails to compile or keeps working against a different pointer gate than the rest of the game. What is wanted is a camera that behaves exactly as it does now: dragging to orbit, wheel zoom and the fixed-angle and fixed-position cases all unchanged. It should simply sit on the renamed classes.

Right now MouseOrbit inherits from DortaviaMonoBehaviour and reaches four Dortavia types. DortaviaPopupwinManager decides whether a popup's texture is visible, and if so the update returns early. DortaviaInputManager answers whether the left button is held while dragging to orbit, and how far the wheel scrolled for zoom. DortaviaMathUtils.EqualsVector3 checks camAngle before the fixed rotation is applied and tempV before setCamPosition. The new SandyInputManager gates GetLeftMouseDowning and getScrollWheel on its enabled flag, which also takes SandyGame.touchEnabled into account. With that, the camera respects the same input switch as every other component once it points at the Sandy names.

I'm doing a straight rename, not wrapping the calls or adding a compatibility shim. The method names and signatures stay identical: getTextureVisbile, GetLeftMouseDowning, getScrollWheel and EqualsVector3. Because nothing else changes, the zoom path still re-measures distance from transform.position to targetPos. It then subtracts scroll times scrollSpeed and clamps through ScrollLimit to zoomMin and zoomMax, as the comment describes. I still need to confirm that SandyPopupwinManager.Instance(), SandyMathUtils.EqualsVector3 and SandyMonoBehaviour exist with the same members. The input manager's members match. Any lifecycle overrides this script relies on from the base class also need a look.

I should search for any remaining Dortavia references elsewhere so the old types can be removed cleanly. For testing, I want a few checks. Dragging with the left button should rotate the camera, and the wheel should zoom within bounds. Both should do nothing while input is disabled or touchEnabled is false, and nothing while a popup texture is visible. The fixed camAngle and tempV branches should apply only when those vectors fail the EqualsVector3 check.